Navigating to a view model for a result throws when the view is destroyed while the result is still awaited, because the awaited completion is cancelled. The caller should instead get back the default value, just as when the view closes without a result.

NavigateForResult shows the view model with a fresh close completion source and awaits completion.Task. It returns the value when it is a TResult and default otherwise, and it already returns default when the show fails. When the view is destroyed mid-await, probably via MvxViewModelResult.ViewDestroy, the completion source gets cancelled. The await then throws OperationCanceledException, which escapes to every caller. The documented contract only promises default for "not shown or closed without a result", so destruction is an unhandled gap.

I'll wrap the await in a try and catch only OperationCanceledException, returning default, and extend the summary to mention destruction. I won't check completion.Task.IsCanceled before awaiting, because cancellation can happen during the await. I also won't catch broader exceptions, so genuine faults still surface. One edge case needs a look: the catch also swallows a cancellation triggered by the cancellationToken if that token feeds the same task. Tests should cancel the completion source while awaiting and assert default comes back with no throw. They should also check that a normal result still passes through.